When the player returns after being away, the game grants too many lives and can start the next-life countdown at a negative value. For example, 130 seconds away with 20 seconds left gives three lives. It should grant lives only as the timer actually runs out, and always leave a sensible countdown.

Right now the offline catch-up takes `sec`, the seconds away built from Hour, Minute and Second. It then computes `addNum` as `sec / 60`, plus one more if `sec` exceeds `nextLifeTime`. That counts whole minutes from the moment the player left, ignoring that the pending countdown has to finish first, so the first life is counted twice. The cooldown is `60 - (sec - nextLifeTime)`, which goes negative as soon as more than a minute passes beyond the pending countdown. With 130 s away and 20 s left, that gives 3 lives and a cooldown of -50.

I want to model the timeline directly. If `sec - nextLifeTime > 0`, the first life arrives when the countdown ends. Every further whole minute of the leftover time adds one more life. The new cooldown is 60 minus the leftover modulo 60. Otherwise no life is added and the countdown just shrinks to `nextLifeTime - sec`.

I'm rewriting the formula rather than patching the cooldown, because clamping the cooldown would still leave the life count wrong. The `minus` value doesn't seem to be used for the result, so I'm leaving it alone for now. An exact-multiple leftover gives a full 60 s cooldown, and `sec` equal to `nextLifeTime` still yields zero lives with a zero countdown.

Tests should pin these cases:
- 130 s away with 20 s left gives 2 lives and a cooldown of 10.
- Being away for less than the pending countdown gives 0 lives and a shortened countdown.
- A long absence never produces a negative cooldown.

Whatever caps lives inside `AddLife` still needs a look.